When a nogging is split at a stud with Split Nogging, the split is saved on the frame's nogging manager. On any later update of the frame, that stored split no longer cuts the nogging, so the nogging comes back whole. A split made at a stud should keep cutting the nogging at that stud every time the frame is recalculated.

Right now CalculateSplits takes the splits from the nogging manager and drops every one whose SplitPlane or SplitPlane.FramePlane is null. The plane is not kept when the splits are stored, so a split read back from storage arrives with no plane, gets filtered out, and nothing is cut. One option is to make the plane serializable. I'd rather rebuild it the way the frame's plate splits are: a split made at a stud carries the stud's id under SettingsConstants.SplitingStudUID. I can look that element up with CollectorUtils.GetElement and rebuild the plane from startToEndDirection and the start point of the stud's location curve, wrapped in a FrameDatumPlane on frameHost. This also keeps the cut in step if the stud has moved since the split was made.

The order is: keep every non-null split, rebuild the plane for those holding a stud setting, and only then filter on FramePlane. If the stud has been deleted, GetElement probably returns null. I then leave that split alone, so unless it already has a plane it is dropped as before and not thrown on. Splits without a stud setting behave as they did. The test should build a framed wall with one stud and a nogging across it, split the nogging at the stud, and round-trip the Splits through an XML clone to mimic storage. It should then call CalculateSplits and assert the two pieces have lengths 2 and 8.